The flare behaviour never varies. The 50/50 choice of whether to move on to the next light always comes out the same way, so `whichLight` never advances there, and `flareDelay` is always exactly 1. Both should be genuinely random so flares differ in which light fires and when.

Both spots call `UnityEngine.Random.Range` with integer literals, which selects the int overload, and that overload excludes its maximum. `Random.Range(0, 1)` therefore always returns 0. Since 0 is always `<= 0.50f`, the negated check never passes and `this.whichLight++` never runs. Likewise, `Random.Range(1, 2)` always returns 1, so `flareDelay` is fixed, and `flareDuration` is always `baseFlareDuration + 1`. The fix is to pass float literals so the float overload is used. That gives a continuous value, roughly a coin flip against 0.50f, and a delay anywhere from 1 to 2. `flareDelay` presumably already holds a float, which is worth confirming.

The same int-overload misunderstanding shows up in the audio manager's index picks, where a `- 1` wrongly excluded the last clip. I'm fixing those alongside this. I also need to check whether incrementing `whichLight` can now run past the light arrays, since that path was effectively dead until now. Tests should sample many calls and confirm that `whichLight` sometimes advances and that `flareDelay` varies within 1 to 2.